The internal disk details form in the WinForm front end no longer lines up with the UI logic library. It names the screen, the Back and Next operations, and the data formats with identifiers that don't match the library's current, consistently prefixed naming. It also pulls in a serialization namespace it doesn't need. The load and save paths also disagree about the format of the growth and remote-bandwidth fields, so edited values may never be written back. The form should build against the current library, tell the UI logic the correct screen and direction, and round-trip every field it shows.

Right now the Back and Next handlers in this form set parentFrm.Params.CurrentScreen to EnumScreens.InternalDisks_DiskType and Operation to EnumOperations.prev or next. Then they cast Helper.uiScreen to InternalDiskDetailsScreen. The load routine copies each control's UiData into the form, and the save routine copies it back, but only when UiData.format matches the expected value. Those checks use bare names: STRING, INT, INT_NEG, DROPDOWN and BOOL. The neighbouring forms being brought up to date at the same time use yet other spellings for the same ideas, such as StringData, INTEGER, BOOLEAN, BTEX_ARRAY_FORM, FORWARD and SERVICE_BROWSE. So the front end has drifted away from one shared vocabulary.

The library's naming has settled on ScreenName-style screen members, OPR_-prefixed operations and DF_-prefixed formats. Those other forms move to ExternalArrayScreen, ServerScreen, OPR_BACK, OPR_NEXT, OPR_REFRESH, DF_STRING, DF_INT, DF_FLOAT, DF_BOOL and DF_DROPDOWNLIST. For this form I'll use EnumScreens.InternalDiskDetailScreen with OPR_BACK and OPR_NEXT. The format checks become DF_STRING, DF_INT, DF_DROPDOWNLIST and DF_BOOL. I could add aliases on the library side so the old names keep compiling. That would only preserve the inconsistency and make the OPR_ and DF_ names optional, so I'd rather fix the callers. The using for Lannoria.Utilities.Serialization.ProjectDataHelper looks unused here, and it probably no longer matches anything in the library, so I'm dropping it. I should still check that nothing else in the file relied on it.

The more important fix is the mismatch between load and save. For ctrltxtGblAnnGrowth and ctrltxtRmtUsrPrcntDiskBw, loading checks for INT but saving checks for INT_NEG. Whichever format the UI logic actually sets, one direction is skipped. Most likely a user's edit to global annual growth or the remote-user bandwidth percentage is shown but never stored. I'm making both directions test DF_INT so the round trip is symmetric. I need to confirm that the UI logic really tags these two fields as an integer format and doesn't use a separate signed variant. If it does use one, both sides should check that variant together.

Both handlers keep setting the same CurrentScreen, and only Operation tells the UI logic which way to move, as the existing comment says. So the correctness of navigation now rests on OPR_BACK versus OPR_NEXT. The surrounding code that calls UpdateProject before Next and handles a null uiScreen stays as it is. The dropdown handling is also unchanged: clearing cmbWorkload before filling it, and storing both the index and the text, with -1 and empty text when nothing is selected. Only its guard condition moves to DF_DROPDOWNLIST.

Other forms need the same treatment, and some of those mappings are judgement calls. The server form's SERVICE_BROWSE and CONFIG become OPR_BACK and OPR_NEXT, and the external array form's ON_VALUE_CHANGE becomes OPR_REFRESH. I should grep the whole WinForm project for any remaining old enum names, and check the UI logic dispatch to confirm it handles InternalDiskDetailScreen for both operations.

For testing, a round-trip test should populate an InternalDiskDetailsScreen with DF_INT values for growth and bandwidth, load the form, change the spinners, save, and assert the new values reached UiData.intData. It should do the same for the volume name, capacity, workload selection and disk-sharing checkbox. A navigation test should assert that Back sets OPR_BACK and Next sets OPR_NEXT, both with InternalDiskDetailScreen. Finally, the WinForm project must compile with no references to the retired names.